Updates through our upsert commands do not work. The key ID (for example InsuranceAgencyTaskExpirationId) is registered as output-only, so an existing record's ID never reaches the stored procedure, and the call inserts or misbehaves when it should update. The ID must go in and come back.

Right now the upsert command builds its DynamicParameters with InsuranceAgencyTaskExpirationId as ParameterDirection.Output. The property value is passed to Add, but with an Output direction ADO.NET does not send it to the procedure. So the procedure probably always sees the key as null or default. It then likely takes the insert path even when the caller holds an existing ID. Making the direction InputOutput sends the caller's value in and still reads the generated ID back afterward. I prefer this to adding a separate input parameter, because that would need the procedure signatures to change. The same bug shows up in other upsert commands, such as CaseId, LossUnitId, ProvisionId and the various Id parameters, so I'm fixing them all in the same way.

A test should cover both cases. If the ID is unset, a new row is inserted and the new ID is returned. If an existing ID is passed, that row is updated and the same ID is returned. I still need to check how each procedure handles a null or zero key on input.